Fractional answers in the answer key need a single, consistent form: lowest terms, written "n/d", with any minus sign on the numerator and never on the denominator, so 6 over -4 reads "-3/2". Unreduced or oddly signed fractions look wrong on a worksheet key.

The answer module builds answers from integer numerators and denominators, and I need one helper that every caller can use to produce the printed fraction. I compute the greatest common divisor with Euclid's algorithm on the absolute values, because it is short and exact, rather than trying divisors one by one. I then divide both parts by it. Multiplying the numerator by Math.Sign of the denominator moves the sign to the top, and the denominator is printed as its absolute value. In VB, * binds tighter than \, so the sign is applied before the division. Since the divisor divides both numbers exactly, integer division loses nothing.

For edge cases, a zero numerator gives "0/1". A zero denominator is never meaningful here, and callers probably handle the no-solution and infinite cases before reaching this helper; I still need to check that. Tests should cover reduce(6, -4) = "-3/2", both parts negative, an already reduced pair, and a zero numerator.